The routine that strips the open and write passwords from an Excel workbook is not covered by any test. A protected workbook should open without a password once the routine has run with the configured passwords, and its cell contents should be unchanged. A regression here would go unnoticed.

The clean-up routine `CleanExcelDocPass` takes a file path and probably reads the passwords from the shared globals `G_ExcelOpenPass` and `G_ExcelWritePass`. I want a test in `WorkbookTests` that drives it end to end against a real protected workbook rather than a mock. I'll build a small book with the existing `Book` helper and write "x" into A1. Then I'll re-save it through Excel interop with both an open password and a write-reservation password. First I assert that opening it plainly now fails. Without that precondition the test could pass even if protection never took effect.

The globals are shared state. I'll set both to the password before invoking the routine through `[Call]`, and reset them to empty in a `Finally` block so a failure can't leak into other tests. The final assertion reopens the file without any password and checks that A1 still reads "x". That pins down both parts of the outcome: the protection is gone and the content survived.